The DK402 door authorization window still builds its card-type and holiday values from the generic Selnetix.Comm enums. It queries and grants as an inspect card with the HAT_Holiday holiday type. DK402 (Mellatro) controllers define their own card-user and yes/no enums, and the rest of the DK402 code is moving to those. The query and the grant paths should speak the controller's own vocabulary: a user card with the holiday limit switched on. Then records are requested and written with values the device actually understands.

Right now this window sets commInfo.CardType to Selnetix.Comm.CardUserType.Card_Inspect when it asks Cmd0x000C for the door's authorizations. The comment notes that this type is stamped onto every returned record, since the reply entries don't carry it. Both grant paths, the one near the new-card handling and the earlier one, fill paramsInfo.AuthorizeType with Card_Inspect and HolidayLimit with HolidayAuthorizeType.HAT_Holiday before calling Cmd0x000A. Those enums belong to another device family. Casting them to int for a DK402 controller only works if their numeric values happen to line up with what the Mellatro protocol expects, and I shouldn't rely on that.

I'll switch all three sites to Selnetix.Mellatro.Struct.CardUserType.User and Selnetix.Mellatro.Struct.UseType.Yes. This matches the handler's updated description of the fixed access: a user card, holiday limit on, PermissionLimit 0 meaning no time group barred. Mapping the old enum values across would keep a dependency on the wrong family's meanings. Using the controller's own types makes the intent explicit, and the query and grant stay consistent with each other. The query comment also needs to say user card instead of inspect card. Password 1234 and PermissionLimit 0 stay as they are.

Other places still need a look for leftover Selnetix.Comm card-type or holiday usages in DK402 code. That includes the handler that builds cardAuthorize and any revoke path, so every DK402 message uses the same card type. A test should check three things: the Cmd0x000C request carries the User card type, returned records are stamped with it, and both grant paths send User with holiday limit Yes and PermissionLimit 0.